The simplified part built for a Content Builder document comes out hollow. It carries the document's user parameters, but none of the model's bodies, so the "simplified" asset has no geometry at all. Copying a named sketch has the same flaw: the target gets a sketch with the right name and nothing drawn on it, so the plan outline is lost. Both should carry the real content. The derived part should hold the source model's bodies, whether the source is a part or an assembly, and a copied sketch should keep its lines. Otherwise downstream layout and volume are meaningless.

Right now CreateDerivedPartForContentBuilderDocument opens a fresh invisible part through the server's Documents.Add. It copies each source parameter into UserParameters with AddByExpression, creates the target directory and saves. Nothing links the new part to the source model, so the saved file has parameters and no solids. CopySketch finds the sketch by name, calls target.Sketches.Add(null) and sets only the name. The new sketch is empty.

For the bodies, I want the derived part to reference the document's saved file through the definition's ReferenceComponents. Rebuilding geometry by hand is not an option. The source may be an assembly or a part, so I branch on whether document is an AssemblyDocument. For an assembly I use DerivedAssemblyComponents.CreateDefinition and Add. For a part I use DerivedPartComponents, casting the created definition to DerivedPartDefinition. Both work from document.FullFileName, so the source has to be saved to disk first, and the doc comment should say so. The reference goes in before the parameters are copied. For the sketch, I keep the new PlanarSketch in a variable, name it, and call CopyContentsTo on the source sketch with the copy cast to Sketch. That brings over the lines rather than just a label.

The test should pin both points. It gives the source part's PlanView sketch a 10 x 4 rectangle and extrudes it 2, which gives a volume of 80. After the simplification steps, it reopens the derived file and asserts that volume. It also asserts that AddForSolid on the copied sketch returns a profile, since an empty sketch throws there. The existing checks stay: the Length expression, the sketch name, the connector property, and that only the derived file remains in temp. The thumbnail code in the other file is being moved off the active view onto a camera at the same time, probably because a server-hosted run has no view.